The lock and bulk-change tests do not set up their data properly. Care rows added through the data context go to spPrihlasPeciUkonu9 (DDataContext.InsertPECE), which has no body yet, so the rows the tests rely on are never written and the assertions about bulk price changes, removals and locks check nothing real. The lock, client-lock, record and closed-month rows are affected the same way. Every test should start from rows that really exist in the database, so that it exercises the commands and functions under test. The user created in the login test should also be able to log in with his own rights.

Today the tests build their data through LINQ to SQL. They create PECE, LOCK, LOCK_KLIENT, ODPRAC_ZAMEK and KONTROLA objects, then call InsertOnSubmit and SubmitChanges. For PECE the data context does not write a row itself. InsertPECE sends the row to spPrihlasPeciUkonu9, and that procedure has no body yet, so no care row is stored. The bulk-change test then runs frmHZCeny's price command and spOdstranPeci against an empty PECE table. The other tables probably have similar insert overrides, or mappings that do not match, so I will not rely on InsertOnSubmit for any of them.

I will write the rows with db.ExecuteCommand and plain INSERT statements. The data context overrides are what I am trying to avoid, so the command has to go to the table directly. Care rows are inserted in several places, here and in the MPSV tests. A small Pece helper takes the ukony, date, count and price, plus an optional lunch price and an optional carer. ExecuteCommand's placeholders do not carry a typed NULL well, so the helper passes -1 for "none" and wraps those two values in NULLIF. That works because real prices and carer IDs are never -1. A doc comment on the helper records why it exists, so it can go once spPrihlasPeciUkonu9 has a body. The carer-change case keeps its PECOVATELKA by passing stara.ID, with Nothing for the lunch price.

In the lock test, LOCK, LOCK_KLIENT and the two KONTROLA rows become raw inserts. With no entity defaults to fill in the columns, the KONTROLA insert sets DULEZITOST to 1 and ZAMEK to 0 explicitly. The brezen and duben entities no longer exist, so I cannot look their IDs up afterwards. Instead a small zamceno function reads ZAMEK for the client and date through a fresh context from mod9.GetAnotherContext, using ExecuteQuery(Of Boolean). A fresh context matters because UzavriAgendu and SpZrusUzavirkuKontrola change ZAMEK on the server, and the test's own context might hand back cached values. I also move the ODPRAC_ZAMEK insert to just before the N4 check, with a note that it is frmOdpracZamek's lock of March. That keeps the closed month out of the earlier listing and care-register checks, which probably should not see it.

The price asserts in the bulk-change test now compare integers: CInt of UKONY.CENA and CInt of each CENAUKONU, against 150 and 135. Now that the rows are really written and read back, converting to whole numbers makes the check depend only on the amounts. It no longer depends on how the price columns are typed in the mapping. The amounts are whole crowns, so nothing is lost.

The login test's user is now created with KONTAKTY set to True alongside SMLOUVY = False. My guess is that logging in with his own rights needs that flag, but I still need to check how SetUserDBStatus and the login use it. The MPSV test fixture needs the same Pece helper, and it also inserts PRACOVNIK and FUNKCE before KARIERA so the career rows have real keys.

After this, the tests should pin down a few things. The price change rewrites June's care at 150 and leaves July's at 135. The carer change clears PECOVATELKA on the lunch-delivery care. The record lock closes the March record but not the April one, and cancelling it opens March again. FnOdpracZamekExists is true for March and false for April, and FnKontrolaZamek and FnIPPZamek go back to 0 once the lock is cancelled.